Undo and shadow updates during layer rotation only happen at exactly 0, 90, 180 or 270 degrees. When the angle is another right angle, such as 360, 450 or -90, they are skipped. That loses undo steps and leaves the shadow stale. Every multiple of 90 should count as a right angle.

The rotate tool records `layer.AddUndo()` only at right angles, so that dragging through in-between angles does not flood the undo history. After computing `PaintImage` it also refreshes the shadow under the same condition. Both checks list four literal values. An angle that has gone past a full turn, or is negative, probably reaches this code unnormalized. A right angle like 360 or -90 then fails the check, so no undo is recorded and the `ShadowImage` branch never runs.

I could normalize `angle` into 0–359 first. But the angle is also passed to `GetRotRectBound` and `RotateImage`, and I don't want to change what they receive. Testing `angle % 90 == 0` in both places covers every multiple, including negatives, since C#'s remainder is zero for -90 and -180. If `angle` is a floating type, values close to a multiple but not exact still won't match, same as before. Tests should check that undo is recorded and the shadow refreshed at 360, -90 and 450, and still not at 45.